On the first start, the game merges earlier players' saved farm data into the guest player. That merge drops the guest's own saved farm progress and pen amounts and upgrades. The guest's own saved progress and pens should survive the merge, while other players' data, such as zen, still merges in.

In the first-start merge in PlayerPrefsHandle, `progression` starts at 0, and then the loop over `instance.userList` folds in each earlier user's PlayerProgress. The guest's own stored value under `UniversalGuestID()` is never read, so whatever it had is probably overwritten by the highest value among the other users. The pen arrays have a similar fault. `CompareFarmArray` seeds them from the "0" prefix rather than the guest's ID, so the guest's own PenAmounts and PenUpgrades are never counted. The merge loop already compares values, so I don't need a new rule. Seeding progression from the guest's key when `PlayerPrefs.HasKey` finds one, and passing `UniversalGuestID()` in place of "0", puts the guest on the same footing as every other user. If the guest has no saved key, progression stays at 0 as it does now.

The test writes a prefs file in which the G10 keys (probably the guest's prefix) hold progress 3, pen amount 2 and pen upgrade 1. A G15 player holds zen 10 and a lower progress of 1. After `--game farm`, `wait 3` and `prefs`, the guest should still show progress 3, pens 2 and 1, and zen 10 merged in from G15. The output must also stay clean.